The guidance (Yonlendirme) pages send users between screens using redirect target names that do not say which page they open, such as Ders_Il_Ilceler_Okullar or Siniflar_Dersler_Konular. The names no longer match the menu structure the targets are now organised by, so the pages need to point at the menu-based names instead. From the class list, Back should still return to the district's school list, and selecting a class should open that class's student list.

On the class list page, btnGeri builds a URL from Redirect.Yonlendirme.Ders_Il_Ilceler_Okullar and appends Ders, Seviye and Ilce. It does not pass the school name. The grid selection handler builds a URL from Siniflar_Dersler_Konular and passes Ders, Ilce and the first selected row's OkulAdi, Seviye and SinifKodu, with endResponse set to false. The redirect targets are being renamed to follow the menu path (Menu_Yonlendirme_IlDers, _Ilce, _Ilce_Okullar, _Ilce_Okullar_Siniflar, _Ilce_Okullar_Siniflar_Ogrenciler), and the sibling pages move to those names at the same time. The old members probably no longer exist, so this page has to follow. Back maps to Menu_Yonlendirme_IlDers_Ilce_Okullar, one level up. The selection maps to Menu_Yonlendirme_IlDers_Ilce_Okullar_Siniflar_Ogrenciler, one level down.

I'm only changing the target names. The query parameters, their order, the unencoded values and the true/false endResponse choices all stay exactly as they are, because the receiving pages read those keys. I need to check that each new name resolves to the same page the old one did. Names like Siniflar_Dersler_Konular don't obviously describe a student list, so it's worth confirming which page that target opened before it was renamed. I also want to search the project for any remaining uses of the old member names so that nothing breaks at compile time. A test should assert that each button produces the URL of the intended menu page, carrying the same parameters as before.